When a hotel search's check-in and check-out span the new year, the app refuses it. For example, check-in on a late-December date and check-out in early January gets "Please select a valid check out date!". The stored check-in and check-out dates lose their year, so the app cannot tell which date comes later. Stays across the year boundary should be accepted, and a check-out that really is before the check-in should still be rejected.

Today UpdateDisplayCheckIn and UpdateDisplayCheckOut save the picked date into GlobalVariables.currentDate1 and currentDate2 as "ddd dd MMM". That format has no year. The search then runs both strings through Convert.ToDateTime and rejects the search if check-in is greater than check-out. Without a year, both strings parse into the same year, probably the current one. So a 30 December check-in and 2 January check-out compare as January before December, and the user sees the invalid-date message. The existing comment even names this flaw.

The smallest fix is to keep the year in the stored string by writing "ddd dd MMM yyyy". The comparison then works without changes. I could instead store DateTime values directly, which would be sturdier, but currentDate1 and currentDate2 are strings and other screens probably read them. That wider change still needs a look, and adding the year keeps the string type for those readers. Any other code that parses or displays these strings may now see a trailing year. I need to check those readers. Convert.ToDateTime with the weekday prefix and a year should parse under the current culture, as the yearless form did. The on-screen labels stay day, weekday and month only. I also update the comment beside the check, and I drop the unused selteDor.Air and Checking imports while I am in this file.

A test should pick a late-December check-in and an early-January check-out and confirm the search proceeds. It should also confirm that a check-out before the check-in in the same year still shows the error message.